Several test files wait on scheduled re-solves by sleeping and re-running the document in hand-written loops, and one file keeps its own private copy of that wait. The waits should be shared, so every test polls, bounds and fails the same way.

In this Arduino-style test, after the board reports motors 1 and 2 done, the code loops up to 100 times. While the first item of q.Out is not "200,50,0,0,1000,100,1,0", it sleeps 20 ms and calls h.Document.RunScheduledSolution. The time line test has the same loop with 300 tries and a reached flag. The Kinect tests keep a private Until capped at 500. I move that helper onto Definition as a public static with a tries parameter defaulting to 500, so the Kinect calls keep their bound. This call passes 100 and the time line call passes 300, so neither wait gets longer. A shared helper is simpler than three near-identical loops that drift apart.

The condition is checked before the first sleep, as before, so a value that is already there triggers no extra solve. One difference is that the helper now ends with Assert.True(done()), so a timeout fails right there rather than at the next check. I keep the Assert.Equal that follows, since it states the expected output. The test should still pin down that motor 1 moves on to 200 once both motors report done.